Viewing analytics in the player are wrong in two ways. Every "观看视频" checkpoint event, including the 100% one sent at the end of playback, reports "是否VR模式" as true, even when the viewer is not in VR mode, so VR and non-VR viewing cannot be told apart. Also, a resolution switch that gets abandoned part-way can leave the player thinking a change is still in progress. Events should report the real mode, and abandoned switches should leave no stale state.

The two TrackEvent calls for "观看视频" pass a hard-coded true for "是否VR模式". One is the periodic checkpoint call that fires when progressChanged is set. The other marks the last progress point and fires once at the end of playback. The controller already has VRModeEnabled, which probably reflects the mode actually in use. I pass that in both places instead of the literal. I leave the "看完视频" event alone, since it carries no mode field. A check worth adding: in non-VR playback, the checkpoint events should carry false.

In the resolution-change path, changingRes is set to true right after the reseekPos log. That happens before the code works out the URL and before the branch whose else arm simply returns. When that return is taken, the flag stays true with no switch underway, and any code that waits on changingRes probably stays stuck. Resetting the flag at each early exit would work, but it is easy to miss a branch. I'd rather set changingRes only after the last bail-out, just before the URL fallback to currentVideoInfo.media[lastSelectedResolution].url. lastSelectedResolution is still assigned before the branch, and I keep that as it is. A test should take the path through the returning else arm and assert that changingRes remains false, then do a valid switch and assert it becomes true.